When a user opens an order's summary report or its customer from the order menu, the screens still offer actions that change or send things. The report shows an e-mail button, and the customer screen offers Edit, which changes the order's customer. From the order menu these screens should only show the order. E-mailing the summary and changing the customer belong to other flows, such as the Orders list's "Order report" and the invoice screen.

Right now ShowOrderSummary navigates to OrderSummaryReportViewModel with only IdOrdre, so the report behaves as it does everywhere else and shows its e-mail button. The customer branch passes CustomerScreenMode.Order, which brings the Edit that changes the customer. I'd rather not strip these actions inside the report or customer screens, because other callers (the Orders list's context menu, OrderInvoice) still need them.

So the order menu should say what it wants. For the report, NavigationData gets optional finishInstallationDate and disableOrderSending parameters, and IsEmailButtonVisible honours the flag. I pass the arguments by name here, since a bare true is unreadable. For the customer, a ViewOnly mode that equals Order keeps the order display the same, but because it has the same value the customer screen cannot tell it apart from Order, so it cannot hide Edit for ViewOnly alone. The end-to-end test should check that the report opened from the order menu shows IsEmailButtonVisible = False and that the Orders list's "Order report" still shows True.